When a report form is saved, each grid row's BES value (its added/modified state) is copied straight onto the service proxy entity. This covers the small-scale VAT return and its schedules, and also the consumption tax, income tax, customs duty and VAT prepayment forms. The grid's state and the state the proxy entities expect are probably no longer the same type, so this plain copy no longer passes the service a meaningful state. Every save path should hand the service a proxy state that keeps the row's added or modified meaning, so rows are stored correctly.

In this file, the save method walks each grid backing the small-scale VAT return and builds a list of net entities for each one. The grids are the main table, the four FB1 detail tables, the JMSBMXB JSXM table, MSXMMX1 and MSXMMX2. Each list is added to a result dictionary under its table name. Every loop except MSXMMX2's ends the same way: it assigns item.BES to the entity's BES and appends the entity. The comment above the first loop states the intent. BES is copied as is, so the grid's own added or modified state decides how the service stores each row. For MSXMMX2 the copy only happens in the else branch. The if branch sets BES some other way, and I am leaving that alone.

The plain assignment only works if the grid row's BES and the proxy entity's BES mean the same thing in the same type. The service proxy side has probably moved to its own state type. So the client-side state has to be translated, not passed through. The same one-line copy appears in many other save paths: the consumption tax forms and their schedules, the income tax quarterly and annual forms, the customs duty grid, and the VAT prepayment form. The fix therefore belongs in one shared place, not in each form.

I will add one conversion on the grid state, ToProxyState, and call it at every site that copies BES. I considered three alternatives. A cast at each site would silently depend on the numeric values of two enums lining up, and it would break without any warning if either side is reordered. Changing the grid row models to hold the proxy type directly would pull service types into the UI binding layer. It would also touch far more code than the save paths. A single extension keeps the mapping in one spot, makes each call site read the same, and lets a mismatch show up in one testable function.

The mapping itself needs care. Added and modified are the states the comments talk about. Any other value the grid state can hold, such as unchanged or deleted, still needs an explicit counterpart. An unknown value should fail loudly, not quietly become a default, because a wrong state could make the service insert a row twice or skip an update. The placeholder handling on other fields, such as skipping "— —" values, does not touch BES, and this change leaves that as is. The fixed BY1 label on MSXMMX1 rows and the dictionary keys also stay exactly as they are.

Beyond this file, every save helper that copies BES from a grid row onto a proxy entity needs the same call, or it will keep passing the raw grid state. Besides the forms already listed, I still need to search the project for any remaining direct BES assignments. I should also check whether any code reads BES back from proxy entities into grids. That path would probably need the reverse mapping.

A test should pin down the conversion for every grid state value, including that an out-of-range value is rejected. At the form level, building the save dictionary from a grid with one added row and one modified row should produce proxy entities with the matching proxy states. The same dictionary keys and row counts should come out as before. For MSXMMX2, a test should confirm that rows taking the if branch keep their existing behaviour.